In the storage view, if no usage is currently selected (aktiveNutzung is null), the screen throws a NullReferenceException. It crashes first when the cell filter is set, and then again when the view filters its items against a missing cell. With no selection, the view should simply show no follow-up usages instead of crashing.

Right now the view assigns aktiveNutzung.Lagerzelle straight into VNFilter.Zelle. The comment says assigning the filter makes the view re-evaluate its items. When aktiveNutzung is null, that dereference throws. Even if a null cell got through, Filter compares nutzung.LagerZelle.Id with Zelle.Id without checking Zelle, so each item with Anzeigen set would throw as well. Both spots need guarding. Fixing only one would just move the crash.

I use a null-conditional on the assignment so Zelle becomes null when nothing is selected. In Filter I add Zelle != null to the existing condition, which makes it return false and leaves the list empty. That fits "no cell selected" better than an early return before the filter is assigned, because an early return would keep the items of the previously selected cell on screen. nutzung.LagerZelle can still be null on an item, and I probably need to check whether that ever happens. A test should clear the selection and confirm that nothing throws and no items are shown. It should then pick a usage again and confirm that the matching items with a FolgeNutzungsID come back.